Several local names in the home page view are meaningless or misleading, and that makes the timer bar and temperature gauge hard to follow. A field that remembers the previous second is called `tmp`. The two colours in `SetTemperature` are called `isWick` and `notWick`, even though one is the colour for cold readings and the other is the normal colour. The guide widget's desk-pointer code has the same problem, with names like `pos1`, `fm` and `des`. These names should say what they hold. Behaviour must not change at all: the bar timing, the resync, the colour choice and the pointer positions all stay exactly as they are.

In HomePageView, the field `tmp` stores the second passed to the timer method. When the new second is more than one past the stored value, `IsSetBar` is set to true. The field is then overwritten, and `StartTimerBar` later uses it to resync the fill, with `1 - 0.016666668f*tmp`. So `tmp` really is the last second seen, and I will call it `lastSecond`. In `SetTemperature`, a reading of 15 or below gets the blue-ish colour on both the sprite and the label, and anything else gets grey. That makes `coldColor` and `normalColor` honest names for what are now `isWick` and `notWick`. The early return for values outside `minTem`..`maxTem`, and the fill mapping, stay as they are.

A deeper rework is tempting, for example folding the resync state into the coroutine or lifting the colours into fields. I am keeping this to renames only so the behaviour cannot drift. `lastSecond` stays a private int with an initial value of 0. That means the first call with any second above 1 still triggers a resync, exactly as it does now. Every reference has to move together: the comparison, the assignment, and the fill computation inside the coroutine. The field is private, so nothing outside the class should be touching it. The two colours are local to the method.

GuideWidget has the same kind of naming. `pos1` is a screen-space point, so it becomes `screenPos`. `fm` is the desk's position in UI-camera world space, with z set to 0, so it becomes `deskPos`. `des` in `TweenScaleDesk` becomes `desk`. These are all locals. Nothing new needs testing, but a quick check is still worth doing. It should confirm that the bar still snaps to the correct fill after a skipped second, that a reading of exactly 15 still shows the cold colour, and that the feed pointer still lands on desk 501.